In UI_MenuMain, the loops that gather each renderer's first material into OBJRender copy it into a throwaway local called myMaterials before adding it. The local adds noise and its name wrongly suggests a collection. The collection step should read cleanly while behaving exactly as before.

Right now the block walks the SkinnedMeshRenderer components and then the MeshRenderer components under PlaneOBJ. For each one it reads item.materials[0] into a local named myMaterials and adds that local to OBJRender. The local is used once and never again. Its plural name is misleading, because it holds one Material and not an array. I'll pass item.materials[0] straight to OBJRender.Add in both loops. The same cleanup is going into the matching loops in the HSB colour script, so the two places stay consistent.

Behaviour has to stay identical. Accessing materials still returns the renderer's per-instance material array, and I still take index 0. The order is unchanged: skinned renderers first, then mesh renderers. A renderer with no materials fails exactly as before. I'm leaving the foreach loops and the variable name item as they are. There's no logic to test here. A quick check that OBJRender ends up with the same count and order of materials is enough.